Opening the almanac screen, and the roster screen's grids, fails while the hidden ID columns are being configured. Those columns (player record ID, award ID, and others) should stay in the table but not be visible, and the screens should load without error.

Today the setup in frmAlmanac sets PlayerRecordsGrid column 6 and AwardsGrid column 1 to Width 0 and then sets Visible to False. frmRoster does the same across several grids. As far as I know, a DataGridView column rejects a Width below its MinimumWidth, so the zero assignment probably throws before the Visible line runs. That means the hidden columns are never hidden, and the load may abort.

I could delete the Width line and rely on Visible = False alone. Instead I set Width to the column's own MinimumWidth. This keeps the intent of making the column as narrow as possible, and it keeps the same ordering and shape as the neighbouring width assignments. Using the column's own MinimumWidth rather than a hard-coded number keeps it valid even if that minimum changes. The same fix applies to every grid in frmRoster, including the loop ranges. Visible columns, such as OVR at 93, keep their widths. A test should open both forms without an exception and confirm that each hidden column still exists and is not visible.